In the test that deletes asset A1 and checks its detail rows are gone, the list of six detail table names is written out twice, once for seeding and once for verifying. The two copies could drift apart, so the test could check tables it never seeded or miss some. I want the list kept in one place.

The test seeds rows for A1 and A2 into DictDoor, DictElectricity, DictHygrothermograph, DictWater, DictDVR and DictEmail. It marks the loaded A1 as deleted, saves it, and then loops over the same tables to assert that only A2 is left in each. Both loops build their own inline array literal. Nothing is broken today, but if someone adds a detail table to one literal and forgets the other, the test silently weakens or fails for a confusing reason.

I'll hoist the array into a local `details` string array and have both foreach loops iterate it. That is the smallest change. A shared static field or a list taken from `Assets.Tables` would reach beyond this test. I'm not sure `Assets.Tables` holds exactly these six tables, and it also feeds `Db.Clear`, so I won't couple the two. Behaviour stays the same: same tables, same INSERT and SELECT text, same "A2" expectation. Nothing outside this test needs to change.